The hornet enemy flies and dives off course once it is rotated. Its chase and dive movements are computed as world-space directions toward the target, but they end up applied relative to the hornet's own orientation. It should head straight at its target regardless of how it is facing.

Both movement paths compute a world-space vector. The one around line 120 computes a direction with its y component zeroed so altitude stays fixed, and the dive computes target minus transform.position, normalized. Both then call transform.Translate with only the vector. Translate defaults to local space, as the existing comment in the dive code admits, so the vector gets rotated by the hornet's current rotation. Any yaw or tilt sends it sideways. Worse, the zeroed y no longer guarantees level flight, because a tilted hornet turns a horizontal local vector into one with vertical movement.

Rather than convert each direction into local space with InverseTransformDirection, I pass Space.World to both Translate calls, since the vectors are already world directions. I also rewrite the dive comment to say the direction is applied in world space. The other movement helpers, such as FlyAroundTarget, still need a look for the same default. A test should rotate the hornet and check that it closes distance to the target along the straight world line, and that the chase path keeps its y position constant.